The request classes override their shared base hooks under inconsistent names: CreateOperationRequest, CreateOperation, ReadResponse, ParseOperationResponse. The accessor for the pending answer is also named differently across them, including the unclear kjr and GetTask. Every request should use one consistent, readable set of override and accessor names, so the hierarchy is easier to follow and maintain.

In ClanInfoRequest, the request is built in CreateOperationRequest. On the cached path, the answer object is fetched through GetTask(), and GetTask().succeed is invoked with a ClanDataResponse built from ClanCache.clanInfo and the cache's member values. Sibling requests use kjr() for the same thing, and they override ReadResponse or ParseOperationResponse for parsing. I am settling on BuildOperationRequest, ParseResponse and GetAnswer for the whole hierarchy. A per-class alias would just leave the inconsistency in place, so I am not using one. Here that means renaming the override and the three GetTask() calls. The null checks and the synchronous cached answer stay the same.

The rename only works if the base classes declare the new abstract and virtual names. The other requests are being updated along with this one, and any override I miss probably stops compiling. I still need to check that nothing outside the hierarchy calls the old names. A test should confirm that a cached clan still answers synchronously through the succeed callback, and that building the request still uses opcode 33.